In the shop menu controller, the code that spawns the lower-left sub-menu, the system shop panel and the gift panel casts each instantiated prefab twice. It uses a hard `(GameObject)` cast and then also applies `as GameObject`. The double cast is noise and hides which conversion is meant. Each spawn should say it once, with behaviour left unchanged, matching the cleanup being done in the gameplay UI code.

In `SetBtnLowerLeft`, the system-shop click handler and `OnclickGift`, each prefab is loaded with `Resources.Load` and passed to `Instantiate`. The result is then run through `(GameObject)` and, after that, `as GameObject`. Because the hard cast runs first, a prefab that is not a GameObject throws an `InvalidCastException` before the `as` can take effect. That makes the `as` pointless. If the asset is missing, `Instantiate` complains about a null original before either cast runs. The same redundant pattern appears at the win and lose spawns in `UIGamePlayController`, and I'm cleaning those up too. In the same pass I'm dropping redundant `(float)` casts in the clip-rect maths elsewhere.

I keep `as GameObject` and drop the hard cast. That reads cleanly and matches the other files. Keeping only `(GameObject)` would work as well, but would differ from the rest of the pass. For a prefab that really is a GameObject, the result is identical. For a mismatched asset, the variable now becomes null, and the first `GetComponent` or `transform` access fails instead of the cast. The call sites still assume a valid GameObject, and that is unchanged.

A test can confirm that opening each sub-menu id, the system shop and the gift panel still parents the new object under `pointMid` at `Vector3.zero`.